In the Upload_to_SAP_DMS code, the local variable that holds the registry value name for the delivery folder is called PKEY_AttachFileHistory. That name points to a file-attachment history setting, which is not what it holds. Anyone reading the code that sets or reads the delivery path is misled about what is stored. The variable should have a name that says it holds the delivery-folder value name. Behaviour must not change: the same registry key and the same value name "DeliveryFolderPath" are written and read as before.

The folder-browser handler writes the chosen path under PPLMain.cRegistryBase + "Upload_to_SAP_DMS". It uses a local string PKEY_AttachFileHistory set to "DeliveryFolderPath" as the value name. The upload routine declares the same local with the same literal. It reads the value with OpenSubKey and GetValue, and then calls SetDeliveryPath if the folder is empty or missing. After that it reads the value again with the same local, because SetDeliveryPath writes to the registry and does not return the path. The variable name looks like something carried over from other settings code. It has nothing to do with attachment history, and the all-caps PKEY style makes it look like a shared constant when it is only a method local.

I am renaming it to sDeliveryFolderValue in both methods. The s prefix differs from the c prefix of the other locals nearby, but "DeliveryFolderValue" says exactly what the string is: the name of the registry value holding the delivery folder. I could instead lift the two duplicated literals into one class-level constant. That would cut the duplication, but it changes the file's structure beyond a naming fix, so I am keeping this to a rename. Each method keeps its own local.

The literal "DeliveryFolderPath" stays the same, so paths users have already saved are still found and nothing needs migrating. In the upload method I need to catch all three uses: the declaration and both GetValue calls. Missing one would not compile, which makes that easy to check. Since behaviour does not change, no new test is needed. A quick manual check is enough: pick a folder, then confirm the upload reads it back from the same registry value.